The pension act data-access class still declares its entity types through the relative `Modelo.` prefix. Those names resolve to the old EvbeLio.PE.Modelo classes, while the pension context and related data classes are moving to the FendaNo.Modelo.PE entities, their TO variants, and the FM user model. The method signatures, queries and transactional acceptance logic in this class need to work against the new model types, so that the project builds and callers get objects of the shared model. The existing query and transaction behaviour should not change.

This class reads and writes pension acts, their step details and flows, assignments, petitions, resources, notifications and users through `_pensionContexto`. Its entity-typed signatures and local variables spell their type as `Modelo.Something`. Inside namespace EvbeLio.PE.BD, that prefix resolves to EvbeLio.PE.Modelo. The context is being repointed: its using block now imports FendaNo.Modelo.PE and EvbeLio.FM.Modelo, and it aliases names such as Reporte_MPE to FendaNo.Modelo.PE.TO.Reporte_MPE_TO. Once the DbSets yield the new types, a method that returns `Modelo.PensionActo_MPE` from `PensionActo_MPE.FirstOrDefault` no longer type-checks. The same applies to the `new Modelo.PensionActoDet_MPE` built in InsertarPensionActoAceptacion. A caller that passes an old `Modelo.PensionActoDet_M` would also fail.

The root issue is that the `Modelo.` prefix can only point at one namespace, but the replacements are now spread across three. Most entities live in FendaNo.Modelo.PE. PensionActoDetItem_M and Reporte_MPE become `_TO` types in FendaNo.Modelo.PE.TO. Usuario_MH should come from EvbeLio.FM.Modelo. So a single namespace alias named Modelo cannot fix this file. A block of per-type aliases, like the other data classes use, would work. However, here every use is already qualified, and writing each type's full name keeps the origin of each type obvious at the signature. It also avoids any clash with the `using EvbeLio.PE.Modelo` imports that other files keep for types that have not moved, such as the PresOT entities. I will qualify each type in full and leave the method bodies untouched.

Some spots need care. In the acceptance transaction, the report lookup assigns `Reporte_MPE.FirstOrDefault(...)` to a local. That local must become FendaNo.Modelo.PE.TO.Reporte_MPE_TO, which only compiles if the context's Reporte_MPE DbSet is typed the same way. That is probably true given the alias in the context's usings, but I still need to check it. The projection in SeleccionarPensionActoDetLista(codPensionActo) builds a PensionActoDetItem_M_TO and sets PensionActoDet and PensionActoFlujo. That type must expose those properties with the FendaNo entity types, and this also needs a look. SeleccionarPensionActoDetListaXProceso returns the result of that overload, so both must switch together. Its empty-list fallback must also construct the TO list type. CargarUsuario and CargarUsuarioLista must match the element type of the context's Usuario_MH set and of the RolUsuario_MH join.

The logic itself stays the same. An empty `estado` still matches every state. A null codReporte or CODPETICION still becomes 0 and throws an ApplicationException with the same message when no row is found. Because Commit is never reached, the transaction then rolls back. The return path in InsertarPensionActoDevolucion still updates only the current step and runs without a transaction. InsertarPensionRecurso still overwrites the key with the table maximum plus one.

Beyond this file, the business layer and any controllers that call these methods probably declare `EvbeLio.PE.Modelo` types for the arguments and results. They will need the same move, especially for PensionActoDet_M and the item list. The context's entity configuration also has to map the FendaNo types to the same tables.

Tests should confirm that the project compiles against the new model. They should check that SeleccionarPensionActoDetLista(codPensionActo) still returns one item per joined detail and flow pair for that act. They should check that the process variant returns an empty, non-null list when no act matches. They should also check that an acceptance with a missing report or petition throws the expected message and leaves no new PensionActoDet_MPE row behind.